In the list main view, some local variables have misleading names. The active preset's name is held in a variable named for a list, and the active sub-list is held in a variable named like a domain list. Readers misread what is being compared or searched. The names should say what the values are, and behaviour should not change.

In the export handler, the code reads Model.ListDomainModel.ActiveSubList.ActivePresetName into a variable called activeListName. It then uses that variable to pick the preset to save, via FirstOrDefault on the sub-list's Presets.Items. The name suggests a list name, but the value is a preset name, so anyone checking the lookup has to stop and verify it. In the preset add/import path, ActiveSubList is stored as listDomain, which hides the fact that it is the active sub-list and not the outer list domain model. The same kind of naming cleanup is happening in the add-abbreviation and navigation views, so I am keeping this file consistent with them.

I am only renaming: activeListName becomes activePresetName, and listDomain becomes activeSubList. The lookups, the exact case-sensitive name comparison, and the possible null passed to Serializer.Save stay as they are, and the existing comments still describe that behaviour. Both variables are local, so nothing outside these methods needs to change. No new test is needed. The existing behaviour of export and of detecting duplicate preset names should still hold.